Fixed-width records for the DJ1835 declaration can be malformed when input values are out of range. A negative or over-long "Rut Anterior" gets written with the wrong width. A fax area code outside 0–99 is never flagged. Each such value should be reported as an error and written as zeros, so every field keeps its width.

Right now the Rut Anterior setter checks only for a blank value and that long.TryParse succeeds. A value like "-5" or "123456789" passes, and then PadLeft(8, '0') cannot shorten it. For "123456789" the field comes out longer than 8 characters and shifts everything after it in the record. The fax area code check reads `num < 10 && num > 99`, which can never be true, so out-of-range codes go through silently. A code of 100 or more produces three characters where two are expected.

I'll put the range check into the same condition as the parse for Rut Anterior (0 to 99999999). For the area code I'll use `num < 0 || num > 99`. On failure I reset num to 0 and log the existing message. Resetting matters because TryParse already wrote into num, so without it the bad value would still be padded and stored.

I'm accepting 0 to 99 rather than 10 to 99, because padding is meant to turn 2 into "02". The same pattern appears for the RUT fields and the city area code in the other classes.

Tests should cover negative input, nine-digit input, 100, and 5. The first three should log an error and store "00000000" or "00". The code 5 should store "05".